Navigation targets in the app are inconsistent. After errors, cancellations or the end of a flow, different screens send the user to MainMenu, Main, Welcome, Account, Vehicles, ThankYouView or DashboardVM. The dashboard should be the one home destination everywhere. Appointment fallbacks should also land on a single scheduling screen, so users are no longer dropped on outdated or mismatched screens.

In the onboarding navigation helper there are three exits that go to ViewModelLocator.MainMenu. One is after the onboarding-status fetch fails and the user dismisses the alert. One is when IsIntialized is false. The last is at the end of the flow. The end of the flow also has a special case: a SafeToDrive device whose installation status is not recorded, and whose previous page was not skipped, goes to ManageAppointments. The wider cause is that the locator now has Dashboard and ScheduleAppointment as the agreed destinations. The older names like MainMenu, ManageAppointments, DashboardVM and BuyerOnbAppointmentScheduling are what callers across the project still point at.

I am retargeting each call site to the agreed names. I am not aliasing the old enum values, because aliases would leave two names for one screen. The SafeToDrive condition stays as it is; only its target changes. The comments in this helper still say "main menu" and should probably be reworded. The other view models, activities and the user onboarding service need the same renames. I also need to check for any other references to the old values before removing them from the locator. Tests should pin down that the failed-fetch path, the uninitialized path and the end of the flow all land on Dashboard, and that the SafeToDrive case lands on ScheduleAppointment.